Two story test classes each keep their own copy of the helpers that find the MainScene, read the message-window text and press Return until a line appears. StoryEffectsTests calls its copy Next and gives up after 10 presses, while StoryTests allows 40. Tests for the story should share one set of these helpers so they behave the same and are kept in one place.

StoryTests has a static Main property, a Message property that reads the TextMesh at MainScene/ROOT/MESSAGE/Message/parent/message/text and returns "" when it is missing, and AdvanceTo, which presses Return (30 frames each) up to 40 times and then asserts the text is there. StoryEffectsTests repeats Main and Message, and its Next does the same loop with a limit of 10. I'll move Main, Message and AdvanceTo into GameTest as protected members, delete the copies from both classes, and have StoryEffectsTests call AdvanceTo wherever it used Next. I prefer one name with the 40-press default to keeping two names that differ only in their limit.

In the shared AdvanceTo I'll put the Contains check into the loop condition. It does the same as the early return and reads like Next. GameTest may not have the Xunit namespace imported, so I'll write Xunit.Assert in full. The existing story tests must still pass unchanged. The only change in behaviour is that the effects tests may now press up to 40 times before failing.

There is a separate change to MainScene as well. OnCancelKey no longer debounces with menuToggleTime, so the menu toggles every time the handler runs.